Shooting an enemy that is already dying still counts as new kills. Every body hit after the third one on the same enemy adds another kill. A headshot on an enemy that is already going down does the same. As a result the kill counter runs ahead of the real number of enemies. A stage can also be reported as completed while enemies are still standing. Each enemy should count as exactly one kill, and one headshot at most, however many more shots land on it. The stage should complete only once every enemy has actually been killed.

Right now `EnemeyGetHitted` increments `counter` on every hit. Once `counter` reaches 3, it runs the whole death path again on each later hit: the dying sound, `canDie1`, and the kill it reports. The `isThisDieOnce` flag only guards the `isDie` signal to `_terroistAnimController`. It does nothing for the kill report. `EnemyGetHeadShot` has the same gap: it checks whether the enemy is already dying only before the `isDie` signal. The existing stage tests encode this behaviour. One expects a fourth shot on the third enemy to count, so that the fourth kill arrives early. Another expects seven shots to produce five kills and complete the stage.

My fix is to have both hit handlers return at once when `isThisDieOnce` is already set. Each handler also sets the flag itself on the killing hit, whether or not there is a terrorist anim controller, so that nothing after the first death does anything. I could instead cap the kill count in the gameplay controller. That would only hide the problem: a stray hit could still be credited as a kill, and the death effects would replay. Guarding at the enemy ties one kill to one enemy. The cases to cover are a body shot after a headshot, a headshot after three body shots, and repeated shots into a falling enemy. Since both paths share the flag, every combination dies once.

The tests need rewriting to pin the intended rule. The headshot test fires once more after the headshot. It then asserts that `HeadShots` stays at 1 and that the kills label still reads "1". The level-completion test kills all four enemies with three shots each, waiting between them. After a short extra wait it checks that the stage-completed screen, the unlocked level, the coins and the removed player and buttons all appear. I also drop the trailing muzzle-timing check. It depended on the old sequence, where one enemy stayed standing, and its timings no longer line up.

The excess-kill test is renamed to state the new rule. After seven shots it expects `enemyKilled` to be 1, and after four seconds it expects no `Stage_Completed(Clone)` at all.